When a screenshot tile on an instance page is used to set the instance background, the choice is saved as the same generic "file" kind that the shared backdrop sources use. A screenshot then cannot be told apart from an ordinary backdrop image that has the same name. This can mislead both the tile's active highlight and whatever later resolves the file. Screenshot backgrounds should be recorded as screenshots, and the tile should show as active only for that kind of choice.

At present, the click handler on the screenshot tile's "set as background" button calls InstanceBackgrounds.Set with an InstanceBackgroundChoice whose Kind is BackdropSources.KindFile and whose File is the screenshot's name. Refresh marks the tile active, with the RimEmphasis border, when the stored Kind equals that same constant and the file name matches case-insensitively. The cause of the confusion is that the tag is borrowed from the backdrop-source vocabulary. A screenshot living in the instance's screenshot folder and a user backdrop file share one kind, and only a bare file name separates them. A consumer probably resolves KindFile against the backdrop folder, not the screenshots. I will give the choice type its own InstanceBackgroundChoice.KindScreenshot and use it in both places. That keeps the writer and the active check symmetric. The alternative, special-casing file names inside the backdrop path, would keep the two meanings tangled.

The code that reads the stored choice and loads the image still needs a look. It has to map KindScreenshot to the screenshot path, or the background will not render. Choices saved earlier under KindFile from screenshots will no longer highlight a tile. I need to decide whether those should be migrated or simply left as file choices. A test should check three things. Clicking a tile stores KindScreenshot with the tile's file name. Refresh highlights only when the kind is KindScreenshot and the name matches ignoring case. A KindFile choice with the same name does not highlight the tile.